The tile code is full of redundant casts around tile coordinates and layer indices, such as casting LayerIndex to int or float, plus needless initializations in level loading. This noise hides intent and makes the code harder to read. The code should be cleaned up with no change in behavior.

In the shuffle code in Mahjong, the template tile is built by passing (int)tile.LayerIndex into Init. The board lookup then casts Ground.y and LayerIndex to int before indexing this[...], while Ground.x goes in uncast. That mix suggests these values probably already have the right integral type, so the casts do nothing and only confuse readers. TileUI does the same with (float)_tile.LayerIndex inside a Vector3. Level has the same kind of noise: a Data.Level that is constructed and then overwritten in both branches, a temporary string array, and a List<Tile> allocated only to be replaced.

I'm dropping the casts rather than changing the types, because the uncast Ground.x next to them points to the types already lining up. I still need to confirm the declared types of Ground and LayerIndex so the compiler does no narrowing. Since behavior must not change, the existing shuffle and level-load tests should pass unchanged. A test that shuffles a board and checks each tile still maps back to the same position and layer is worth pinning down.